The dashboard-style count of protected groups and protected organisational units compares against bare numeric IDs (7001, 7002, 11003), and the OU count sits in a variable named `i`. Nobody reading the query can tell what it filters on without looking up the scope table. The same literals are scattered through the user repository and several business services. I want these checks to read by meaning while returning exactly the same counts and decisions as today.

Today the method runs two no-tracking `CountAsync` queries over `t_ADObjects`. Both skip deleted rows and require `ProtectionScopeId == 11003`. One counts `ADObjectTypeScopeId == 7001` and the other `7002`. The result goes back as a tuple `(oGroupProtected, i)`. Nothing is broken at runtime; the issue is readability. The tuple's second element has a meaningless name, and the IDs only make sense if you already know that 7001 is Group, 7002 is organisational unit, and 11003 is the protected scope. I'll swap the literals for named members from `SessionLimit.Model.Enums`: `ADObjectTypeEnum.Group`, `ADObjectTypeEnum.OrganisationalUnit` and `UserTypeEnum.Protected`. I'll also rename `i` to `oOUProtected` so the tuple reads as group count then OU count. The order stays the same, so callers don't change.

The cast to `long` matters. The columns are compared as longs, and casting keeps EF translating a plain constant comparison rather than failing on an enum/long mismatch. One point needs care: the protection scope is compared against a member of `UserTypeEnum`. That works only because the protected value, 11003, is shared by both scopes. Each enum member has to equal the old literal exactly, or the counts shift without any error. The same replacement is going into `UsersRepository`, the computer-user and policy-computer map services, and the logon-event check, though the assignments of 11001 stay as literals. A test should pin the numeric values of the members used and check that the group/OU counts match seeded data for each type and scope.